Each playback test class carries its own copy of the same plumbing: a helper that runs work on the UI dispatcher, a polling wait that asserts a condition, and the steps that build a handler container, register it, lay it out at 1280×720 and install a handler. The copies have drifted in names, overloads and polling cadence. None of them bounds the dispatcher call, so one hung UI operation stalls the whole serialized run without saying which test failed. I want one shared set of helpers used by every class, with UI calls that fail after a fixed time.

In the media element tests, a private UI<T> helper forwards to Window.Current.Dispatcher.RunAsync. DisposeAsync and the casting test's CancelCasting call go straight to Dispatcher.RunTaskAsync, because the generic helper only takes a Func<Task<T>>. Host() calls TestHost.Start(), creates a myTubeHandlerContainer, makes it the window content, registers it, arranges it at 1280×720 and calls SetCurrentVideoHandler. Until polls up to 250 times at 20 ms and then asserts. The WebView and MediaPlayer test classes each do the same work their own way. They use lowercase ui/until helpers with a Stopwatch and a 5000 ms cap, sometimes a void-task overload, and their own copy of the container setup.

The real problem is that none of these dispatcher wrappers has a time limit. If a handler's OpenVideo or ChangeQuality never completes on the UI thread, the awaiting test never ends. Parallelization is disabled at assembly level, so every test after it is blocked too. The duplication also makes behaviour uneven: this class waits about five seconds in 20 ms steps, the others in 10 ms steps, and the setup sequence lives in three places.

I'll move the helpers into TestHost, which already holds the assembly-wide setup and the server, and bring them in with using static TestHost. There will be two Ui overloads, one for Func<Task> and one for Func<Task<T>>. Both wrap the dispatcher task in WaitAsync with a 30-second timeout, so a hang becomes a TimeoutException in the test that caused it. Until takes a condition and an optional millisecond budget defaulting to 5000, polls every 10 ms and asserts at the end, which matches what the other classes already do. The container setup becomes one async method that hosts a given handler and returns the container. Tests call it inside Ui so it runs on the dispatcher.

In this file, Host() shrinks to building the MediaElementHandler and assigning container from that shared call. Every UI( call becomes Ui(. DisposeAsync and CancelCasting use the non-generic Ui, so the direct RunTaskAsync calls and the Windows.Foundation import for Rect go away. Host() no longer calls TestHost.Start() itself. I need to confirm that the shared hosting method, or something else that runs first, still starts the server and maps the local folder. Otherwise the first test in this class could run against nothing. The WebView and MediaPlayer classes get the same treatment. The WebView class's InitializeAsync and DisposeAsync lambdas now return plain tasks, so the dummy "return 0" goes away.

Edge cases: WaitAsync only stops the awaiter. The work on the dispatcher keeps running, so a timed-out test may leave a half-set-up container behind. DisposeAsync still deregisters whatever container is assigned. In Host(), container is only assigned once the hosting call returns, so a timeout there leaves nothing to deregister, and I should keep that in mind. The tests that expect failures, such as the missing-video OpenVideo case, must still surface the handler's own exception through Ui rather than a timeout. The 30-second limit is far above the 5-second polling budget, so it should only trip on real hangs.

The existing tests are the check. They should pass unchanged in meaning, and the load-order assertion in the missing-video test must still read "iww" five times. A test that hangs on the dispatcher should now fail on its own, naming the stuck test and letting the run finish.